Printing tickets has two faults. When two print requests arrive within the same second, the server looks up the new printData row by its receive timestamp, so the second request can pick up the first row's id and that row is marked printed twice, while the other row is never updated. And when the printset value cannot be parsed, the failure is swallowed, so the client never learns its printer settings were wrong. Each request should mark its own row, and a bad printset should come back as a clear system error.

Right now, after inserting the printData row, both print handlers find its UniqueId with "select UniqueId from printData where recTime = '...'". recTime probably has only one-second resolution. So two requests in the same second match more than one row, and Read() returns whichever comes first. The later status update then lands on the wrong row. Asking SQLite for last_insert_rowid() on the same connection returns exactly the row just inserted and drops the timestamp match altogether. Making recTime finer or adding reqid to the WHERE clause would only narrow the collision, not remove it. I'll also close the reader right after reading the id, not after the print loop, so it isn't held open while printTicket runs.

The printset parser catches everything and returns null, which hides the cause. I'll rethrow with the prefix "打印机设置错误:" plus the inner message. I still need to check that the request handler's outer catch turns this into code 500 with "系统错误:" prepended, because the test expects that text. I also need to check that callers which tested for null aren't relied on elsewhere.

For tests, I'll extend the refusal test: printset "x" must give 500 with a message starting "系统错误:打印机设置错误:". The new test sleeps to the start of a second, sends two tickets, and waits for two printed texts. It then counts rows whose reqid has a shared prefix, taskState '打印成功' and printName 'PDF', and expects exactly 2. Under the old lookup only one row would be updated.